The mouse-movement check in MouseMonitorHelper has a confusing name, HaveUsedTo, that gives no hint of what it does. It should be renamed so callers can see it reports whether the cursor has moved since the last check. Behavior must stay the same.

HaveUsedTo compares the current screen cursor position from GetMousePoint with the stored mousePosition. It returns true when they differ and saves the new position. Its doc comment already says so, including that the first call is true unless the cursor is at (0,0). The name doesn't match that meaning, and anyone reading the callers has to open the helper to understand them. I'm renaming it HasMoved, which reads naturally at both call sites: the timer loop that resets CheckCount, and MouseMoveFunction, which restarts Timer_MouseMove.

This is a pure rename. The body, the side effect of storing the position, and the doc comment stay as they are. The two call sites must be updated at the same time. A search of the project for other uses of the old name is still worth doing. No behavior changes, so existing tests of the movement and idle logic should pass once any reference to the method name is updated.